Several small accessors in BiDictionary store a value in a throwaway local and then immediately return it. Examples are the indexer getter and getKeyByValue. This adds noise without adding meaning. Simplify them to return directly, and keep behaviour, including the exceptions thrown, exactly the same.

Right now the indexer's getter reads base[key] into a local v and returns it. getKeyByValue reads backward[v] into key and returns that. Neither local is used for anything else, so both are pure ceremony. Returning the expressions directly reads more cleanly, and the generated code does the same thing. I'm leaving the setter alone. It really does need its local old so it can drop the stale value from backward before overwriting.

Behaviour must not change. An unknown key still makes base[key] throw, and an unknown value still makes backward[v] throw KeyNotFoundException, which matches the comment on getKeyByValue. The same cleanup applies to OutputChannel's getChannel and getAllChannels, so I'll do those together. Existing tests should pass unchanged. A useful test to pin down is that lookups of missing keys and values still throw, and that round-tripping key to value to key still works after an overwrite.